The UI tests each spell out the same list of the form's five grids by hand, in several places and across several test classes. If a grid is added, renamed or reordered, every copy has to be found and edited, and one missed copy quietly tests the wrong thing. Keep one shared definition of the grids, in tab order, and have the tests use it.

In this test class, two tests write out dgvBasic, dgvNodes, dgvRegionConn, dgvRegion and dgvMaterial themselves. The first sets each grid's current cell to its new row. The second builds a tuple list pairing each grid of an opened source form with the same grid of a fresh form, then copies the non-new rows across. JobTests repeats the same list twice. I am putting one helper, Grids, in the shared UI module. It returns the five grids in tab order, and every test calls it. For the paired loop I zip Grids(source) with Grids(f) into (a, b) tuples. That keeps Item1 and Item2 as before, so the loop body does not change.

Zipping is only correct if both calls return the same order. They do, because one function builds both arrays. Moving the Mono file-dialog folder setup from NewForm into the module's Sub New means it runs once, when the module is first used, and not on every NewForm call. The tests' expectations themselves stay the same.